End-of-race bonuses do not reliably reflect the player's buffs when a race finishes. A race-limited buff should count exactly while it still has races left, and any buff with an end time that ran out moments before the finish should still pay out within the grace window.

The bonus loop keeps only end-of-race buffs. It then drops any buff for which `IsValidAtTime(now)` is false, unless it is a Timed buff that was still valid `graceSeconds` earlier. That puts every buff type through a time check. For a `RaceLimited` buff, time is probably the wrong question, because what matters is whether `RacesRemaining` is above zero. The grace window is also tied to the `Timed` type rather than to whether the buff has an end time at all.

I'll put the decision in a small helper, `CountsAtRaceEnd`. Race-limited buffs count when `RacesRemaining > 0`. Every other buff counts if `StartTime <= now` and it either has no end time or its `EndTime` is strictly after `now - graceSeconds`. I'm doing this instead of adding another special case to `IsValidAtTime`, because other callers probably rely on that method and its exact semantics still need a look. Tests should cover these cases:
- a race-limited buff with races left counts, and one at zero does not;
- a timed buff that ended inside the grace window counts, and one ending exactly at the boundary or earlier does not;
- a buff that has not started yet is ignored.